The crew planning record's view model cannot support the propose-plan screen. Several fields of the planned service detail are not exposed for binding. A saved contract id, wages contract id or wage scale cannot be written back without the plan looking edited. A user without dispute rights can still see a "Disputed" status. A cancelled status change cannot return to the status the record was loaded with. A plan on an expired berth cannot be forced to cancelled. The view model also lacks the crew photo, the rejection details, overlapping plans and a save-ready copy of the plan.

Today this wrapper around CrewServicePlannedDetail handles only part of the planning form. The constructor stores IsSlotView, IsRetrieveContractDetails and AttributeList and hooks PropertyChanged to react when PlanningStatusId changes. When needed it defaults StartDate to today. The entity-backed properties all follow one pattern: a null-safe read of Entity, a setter that compares, assigns, raises the change and calls AddConditionalIsDirty. Fields the propose screen binds to have no wrapper at all: CrewPoolStatus, IsCrewWagesApplicable, IsPermanentContract, IsPlanningApplicable, IsUserTPA, LineupIdJoiner, MobilisationCellManager, PlannedSearchType, PlanningCellDescription and TBASlotName. Nothing covers the screen's own state either: dispute rights, lock flags, rejection reason, released sub-status, overlaps and relieving choices.

I'll add the missing entity properties using the existing pattern so they behave like their neighbours. The harder part is the changes the system makes rather than the user. After the contract, wages contract or wage scale is saved, the plan has to take the new ids and values without becoming dirty. Otherwise the screen would ask to save again. The same applies to status changes driven by rules. Routing these through the normal setters would call AddConditionalIsDirty, so each one gets an "internally" method that writes straight to Entity. The status method raises the change notification and then runs an ExternalChanges callback so the screen's commands re-evaluate. One thing needs checking: the constructor's PlanningStatusId handler will also fire on these internal updates, and I don't want that handler to undo the intent.

The status rules are these. A record read as Disputed shows as Proposed unless the user may access disputes or is the berth's cell manager. A plan on an expired berth goes to Cancelled. Both compare against CrewPlanningStatus keys through GetCachedKey, which is why the enum metadata cache namespace is imported. To let the screen undo a status change, I'll capture InitialPlanningStatusId in the constructor from entity?.PlanningStatusId, so a null entity stays harmless.

Some edge cases need care. A slot record is a plan whose CrewId is blank. The incompatibility check applies only to dirty records that are not slots. Editing is blocked only when the plan has a SetExternalRecordId that matches a SourceId in the restricted list; a null entity, blank id or null list leaves editing allowed. The crew photo loads asynchronously from the document service and ignores cancellation. Since it is async void, any other failure is not caught here, so that path probably needs a look. GetCrewServicePlannedInstance maps Entity to CrewServicePlanned. It then overlays the values the view model owns: StartDate and EndDate as sign-on and sign-off, ServiceId, the rejection reason, the rank-update flag, the cancel-overlaps flag, berth auto-approve and the unlink-attachment request. It does not guard against a null Entity, so callers must only use it on a loaded plan.

The new members use List, Lookup, response DTOs and mapping extensions, so the using directives need the DTO, extensions and crew model namespaces. The propose screen's view model and views must be updated to use these members. The travel-side view model in the same area is getting its own additions alongside this work.

Tests should check the following:
- The internal updaters leave IsDirty false while the public setters still mark it.
- The status updater raises the change and invokes ExternalChanges only when the value actually differs.
- GetPlanningStatus turns Disputed into Proposed only when the user has neither dispute access nor the cell manager role.
- The expired-berth rule sets Cancelled.
- InitialPlanningStatusId equals the loaded status.
- CanEditRecordDetailAllowed returns the right result for null, blank and matching sources.
- The save instance carries the view model's dates and flags rather than stale entity values.